Package print flags and currency rates are crossed. On an article package, Write_invoice actually reads and writes the delivery-note flag (SKRIV_FLJ) and Write_delivery_note the invoice flag, with the labels crossed to match. On currencies, Buy and Sell are crossed between KOEP and SAELJ. Each property should map to the column its name says. Separately, saved SQL settings files should not hold the password in plain text, and existing files that do should still load.

Today, in the Article_parcel struct class, Write_invoice carries AdkFieldName("SKRIV_FLJ") with the Följesedel label, and Write_delivery_note carries SKRIV_FKT with Faktura. Comments there tell readers to trust the attribute over the name. That explains the behaviour but leaves the API misleading. In the read-only VIS class, the property over the SkrivFlj/Följesedel attributes is named Write_invoice, and the one over SkrivFkt/Faktura is named Write_delivery_note. The Currency struct has the same kind of cross between KOEP and SAELJ. Anything selecting by property name therefore gets the other column.

I'll keep the property names and move the attributes. In the struct class, field name, alias and label move together. In VIS, I swap the property names so the GetAsBool indices stay with the attributes they already sit under. I drop the warning comments, since they no longer apply. Swapping only the names everywhere would keep the columns straight, but the names are the public contract callers use. Callers that worked around the cross will now flip, and they probably need a look.

The tests pin the generated select, the aliases SKRIV_FKT as [Write_invoice] and SKRIV_FLJ as [Write_delivery_note], and the label Faktura through GetAdkLabelText. They check Buy/Sell against KOEP/SAELJ through GetAdkFieldName. For SqlSettings, a round-trip test checks that the password text is absent from the saved file yet comes back from LoadFromFile. A second case loads a hand-written older file with a plain Password element, so existing settings files keep working.